On Linux, every place in the application that opens something outside it does nothing useful: Help > Help, Help > Support (the pre-filled support mail), the "contact" mail links on the calculation and composite forms, the manufacturer link on the fire form, and the web links in About and the main window. They either throw or are shown the "no internet" message. These should open in the user's default program on Linux, as they do on Windows, and the help file should open even though its path is stored with backslashes.

Today each of these handlers calls Process.Start directly with a URL, a mailto: string or a file path. That relies on the old shell-execute behaviour, where Windows hands the string to the associated program. On this runtime, Process.Start(string) probably no longer shell-executes by default. On Linux it tries to run the string itself as an executable, which fails. PrepareMailSupport then falls back to its bilingual "send it by hand" message, the link handlers show str_Internet, str(1) or Mots(4) or swallow the error, and mnu_Help_Help_Click and the frm_NewVersion handler have no Try at all.

Rather than patching each call site with platform checks, I'll add one helper, StartWithSystem, in Mod_Tools. On Linux it runs xdg-open with the target as a single argument, so the mailto string's ?, & and %0A body reach the opener intact. Elsewhere it keeps shell-execute. All the callers then go through it: frm_MAIN, frm_About, frm_Fire, frm_NewVersion, the composite and calculation forms, and PrepareMailSupport, whose doc comment should name the helper instead of Process.Start. FileMEMBER.Help is built with "\" separators, so on Linux the helper probably has to turn those into the native separator before handing the path over. If xdg-open is missing, Process.Start still throws, so the existing Catch blocks keep working.

The test puts a fake xdg-open at the front of PATH that appends its first argument to a file. It then invokes mnu_Help_Help_Click by reflection and calls PrepareMailSupport. xdg-open runs detached, so the test polls for up to ten seconds until two lines appear. It checks that the first line equals Path.Combine(InstallDir, "Member_Help_EN.chm") and that the second starts with the mailto address and "?subject=". PATH is restored in a Finally.